The license feature no longer matches the shared controller contract or the file-system interface, whose member names have changed elsewhere in the project, so it no longer builds. It should follow those names again while behaving exactly as before, so the project builds and the new tests against a real user folder can run.

The feature currently reports its state through IsValid, its label through DisplayName and its ordering value through SortOrder. It reads and writes its key file through FileSystem2.GetStream and GetFileCreationStream. The shared contracts now use other names. The file-system interface offers OpenReader and OpenWriter, as the new real-folder implementation shows. Callers such as the settings screen now read Name and Version from another controller-like object, so the controller members are probably named Name, Version and IsLoaded now. I'll rename the members here to match rather than add old-name shims, because the interface no longer has the old names and keeping both would hide any caller that still uses them.

The bodies stay as they are. Name still returns StringTable.Get(25003), Version still returns 26, and the using blocks still close their streams. The only thing that changes is which file-system call opens the stream. I should search for callers of IsValid, DisplayName and SortOrder on this class and update them. A build is the main check. A test that the feature exposes Name and Version with the same values would pin the rename down.